When an export starts the SQL Agent job and then waits for the salesperson's rows to show up in pda_config, the service polls forever if the job finishes without writing any. It should notice that this run of the job has ended, stop waiting and raise the existing "export without PDA config" error, so the import does not hang.

After calling sp_start_job for cmd_pda_agentmtn, the loop counts pda_config rows for the Vendedor every 2000 ms. It gives up with MainMod.ErroExportacaoSemPDAConfig only when ntabjobs is non-zero. In the job path, a run that ends with nothing written leaves the loop waiting with no way out. I need a signal that the run we requested has finished. MainMod.JobTerminou can ask msdb about that. To tell our run apart from earlier ones, I take a reference time just before starting the job. I read it with Select GetDate() on the same connection rather than DateTime.Now, so that clock drift between the service host and the SQL server cannot move the cutoff.

Order matters. I evaluate "finished" before the count query in each iteration. If the job completes between the count and the check, a zero count paired with "finished" would be a false failure. Checking completion first means a zero count seen afterwards really is final. The ntabjobs != 0 case short-circuits, so it keeps throwing as before without touching msdb. desde starts at DateTime.MinValue. If the job is never started on some path, JobTerminou could match old runs, and that probably needs a look. A test should start a job that writes nothing and expect the error, not a hang. It should also cover a job that writes rows late, which must still break out normally.